The barcode path of the Salesman Stock entry has no coverage. A user picks a salesman, scans a batch barcode once per unit, and saves. The saved stock line should carry that salesman and a quantity equal to the number of scans, and the batch's closing stock should fall by that quantity. At present nothing guards this flow, so a regression could go unnoticed. Examples would be a wrong salesman on the line, scans not being added together, or stock not being reduced. I want an end-to-end test that pins down this behaviour.

This test file already drives screens end to end through Session. It opens forms, sets controls on the UI thread, calls event handlers by name, and then queries the database. An earlier test in the file follows the same pattern. It buys a batch with the Purchase helper, posts a movement, and checks the line quantity and the batch's clstk, which is 8. Salesman Stock, where barcode scans are saved against a salesman, has no such test. I want one, because the flow touches three things: the salesman chosen in cmbCategory, the scan-accumulation logic in txtBarCD_KeyPress, and the stock posting in btnSavePr_Click.

The test first needs a salesman of its own. I create one through the Sales Man Information form with PurchaseTests.Put and BtnSaveNew_Click, then read back its slmid. I do it this way, not with a direct insert, because it keeps the test on the same path a user takes. I purchase a batch with a quantity of 6 and read its barcode from batchinfo. Then I scan it twice by setting txtBarCD and sending a carriage-return KeyPressEventArgs. Two scans of the same barcode should merge into one line with a quantity of 2. The test catches a change that adds a duplicate row or ignores the second scan.

After saving, the test asserts three things. PurchaseTests.Errors() must be empty. The invtran row joined to invmaster with vctype 13 for this batch must show a quantity of 2 and our slmid. Closing stock on the batch must be 8. The value 8 follows the earlier test's convention. I still need to check how Purchase's quantity of 6 relates to that figure, since it may include free or pack units.